Family chat does not work against our own server. When a member sends a family chat message, nothing comes back, so the client's family chat panel stays empty. Members of a family should see each other's family chat messages. Cover this end to end in the existing family test.

The family flow already works against the server. A founder creates a family, a second player applies, the family news entry "FamilyNewsApply|Bea" arrives, and the server's family records the applicant. Family chat is the missing piece. The client sends an FmChatRequest carrying a ChatMsg, but the server probably has no handler that resends it to the family's members. That would leave FamilyChatManager.mFamilyChats empty. The server side needs a handler that looks up the sender's family and broadcasts the message to its members, and the sender counts as a member too. That still needs writing, and I need to check how families store their members.

I extend the existing test instead of writing a new one, because a new test would have to create the family all over again. The test gets a new name. It adds a FamilyChatManager to a GameObject, has Ann (2001) send "welcome", pumps until one chat arrives, and checks the text. Waiting until exactly one message has arrived does not catch a duplicate delivered after the first. The other connection still disconnects at the end.